The pallet quality-control list filter, like the other list filters, describes its filter fields in a vocabulary that varies from screen to screen. One screen calls a field "dynamic", another "advanced filter", another "default selected" or "filter enabled", and the label argument is named differently too. That makes the filter definitions hard to read and compare, and easy to get wrong when a field is added. Every filter field on this screen should say, in the shared terms used across the application, what its label is, whether it starts switched on, and whether it belongs to the advanced filter set. Filtering behaviour must stay the same.

In the pallet quality-control view filter, `_filterableFields` is a list of `FilterableViewField<PalletItem>` entries built with named arguments. The three text-search fields, for SSCC, external code and inbound document number, match against `MixedFilterString`. They take a `shouldDisableFilterControl` lambda that returns true when that string is non-empty, and SSCC and document number are marked `isActive: true`. The remaining fields cover the inbound transaction row, supplier, customer, quality control, product group, product, paper type, in stock, not in stock and temporary deposit. These carry `isDynamic: true`, and a few of them are also active. Every entry passes its label as `displayName`.

The names used for the same ideas are spread out across the codebase. The inbound product transaction filter says `defaultSelected`, and the WMS inventory filter says `isFilterEnabled` and `isAdvancedFilter`. That filtering work is moving to a single set of names on `FilterableViewField`: `isActive` for whether the field starts on, `isAdvanced` for whether it sits among the advanced, selector-driven filters, and `fieldDisplayName` for the label. This file has to follow that set. If it kept `displayName` or `isDynamic`, it would stop compiling once the constructor settles on the new names.

The mapping here is mechanical. `isDynamic` becomes `isAdvanced`, since both mark the id-based and stock-state fields that are not text searches. `displayName` becomes `fieldDisplayName`. The disable lambda on the three search fields moves to the leading positional argument. I have to check the constructor overloads so that a lambda returning bool in first position binds to the disable parameter and not to the filter predicate. That check matters because both are delegates and the other entries pass the predicate first. If the overloads are ambiguous, the compiler should flag it, but I still want to confirm which overload each entry resolves to.

On the advanced fields that were not active, I am writing `isActive: false` out explicitly, matching how the inventory filter now reads. The default for `isActive` is probably false already, so this should not change behaviour. It does, however, make each row state its initial state, which is exactly the information the old mix of names obscured. The active set has to stay exactly as it is: SSCC, document number, inbound transaction row, quality control and in stock. External code stays without an explicit flag, as before, so it keeps whatever the default is.

A related but separate cleanup is happening in the Core filter view model. There `FilterableField<Pallet>` drops `isMixedFilter` and `hasDoubleEqualExpression`, and the base constructor drops `handlesCurrentCulture`. I am not touching that type here. Other `FilterableViewField` call sites, such as the inbound transaction and inventory filters, need the same renaming, and there are probably more that still need a look. A search for the old argument names should find them all. The block after the list attaches the exclusivity handler to only three fields, which are matched in some way, so I need to make sure that matching still finds the same entries after the labels move to `fieldDisplayName`.

For tests, building this screen's filter should produce the same number of fields in the same order, with the same labels and the same active states as before. The three search fields should report disabled controls exactly when `MixedFilterString` is non-empty. All of the id and stock fields should report advanced. A pallet run through the predicates should also yield identical results for a handful of id combinations, including the null-id case where every row passes.